The shop tests are moving onto the shared session harness, where the whole program runs against an in-process server. The harness has two gaps. It can only click things, but buying in the shop means dragging a shop icon onto the cart, and a test cannot do that the way a player's touch would. It also does not clear the offers left by earlier tests, so a session may begin with another test's offers still in place. Session tests need to drag and drop like a player, and every session should start with no offers.

The harness's setup already stands for a fresh program. It points PlayerPrefs at its own file, marks the tutorial as ended for a returning player, and resets Localization before starting the GameServer. Offers are not reset, though. The old ShopTests cleared them with OfferController.ClearOffers() in its own EnterHub, and that method goes away once those tests are rewritten on this harness. Because the offers are held in static state, they would carry over between tests in the "Engine" collection. So I clear them in setup, next to the Localization reset, and extend the comment to say a new program has no offers.

For input, the harness has a click helper. It asserts that the target is active, builds a left-button PointerEventData with pointerPress set, and runs pointerClickHandler. I want a drag helper that works the same way and follows the event system's order. The dragged object gets initializePotentialDrag, beginDrag and drag. The target then gets the drop, and the dragged object gets endDrag last. One PointerEventData is shared across all five steps, with pointerDrag set to the dragged object, because a drop handler probably reads pointerDrag to find what was dropped on it. It also gets a position, since the icons' Draggable copy may place itself by pointer position. Calling the cart's buy method directly would be simpler, but then the test would not cover the Draggable and drop wiring that the hub now builds.

The only outcome I assert is that the drop was handled, because that is the step that matters. The other calls may legitimately find no handler. I also assert up front that both objects are shown, and the failure message names them. A shop test built on this should drag a shop icon to the cart and check that the cart holds it.